Two week-summary loaders in the time and expense models each build the per-day record by hand from the same result-set columns: transaction date, five expense fields and five time fields. The two copies are identical today, but a new column or a renamed one has to be fixed in both places, and a miss would make the two summaries quietly disagree. I want a single place that defines how one summary day is read from a row, used by both loaders, with no change to what either summary returns.

Inside the row loop of this loader, after reading `ProjectID` and `TaskID`, the code builds a `WeekSummaryProjectTaskDay` inline. It sets `Date` from `TransactionDate`, fills a `WeekSummaryProjectTaskDayExpense` from `ExpenseCount`, `ExpenseAmount`, `ExpenseRejectedTransaction`, `ExpenseTransactionNumber` and `ExpenseTransactionOpen`, and fills a `WeekSummaryProjectTaskDayTime` from `TimeCount`, `TimeAmount`, `TimeRejectedTransaction`, `TimeTransactionNumber` and `TimeTransactionOpen`. The other week-summary loader has the same block word for word, apart from using `var` and a comment. Nothing is broken now. The trouble is the duplication: the mapping from columns to properties exists twice, and nothing keeps the two copies in step.

The file already has a small private static reader that maps a row to a task record (`Task_TaskLevel`, `Task_TaskNumber`, `Task_TimeAllowed`). So I'll follow the same pattern: a private static method that takes the `SqlDataReader` and returns a filled `WeekSummaryProjectTaskDay`, placed beside that reader. The loop then makes one call where the block was, and the project/task comparison that follows stays as it is. I could instead add a constructor on `WeekSummaryProjectTaskDay` that takes a reader. That would tie a plain model to ADO.NET column names, though, and the file's existing style keeps row mapping in static helpers here.

The other loader has to switch to the shared mapping too, or the duplication stays. Its call needs to reach the helper, and because the helper is private static, that only works if both loaders live in the same class, perhaps as parts of a partial class. I still need to confirm this. If they are separate classes, the helper has to be made reachable or live somewhere both can use it.

For behaviour, I keep the exact column names and the same read order inside the object initializer. `ProjectID` and `TaskID` are still read before the day, so if any command happens to use sequential access, the order of column reads is no different from today. Null and conversion handling stays inside the existing `GetInt`, `GetDecimal`, `GetBoolean` and `GetDateTime` reader helpers, which I'm not touching. So a row that fails today fails the same way, and a row that works gives the same values.

A test should feed a reader with known values in every one of the eleven columns and check that each property of the returned day, including both nested objects, matches. In particular `TimeAmount` must land in `Hours` and `ExpenseAmount` in `ExpenseAmount`, since those names don't line up neatly. A second test should run both loaders over the same rows and show they produce the same days as before.